In the balance sheet report form (frmReporteBalanceGeneral), the toolbar's Excel view button and the form's Excel button should behave the same way when exporting, but today the toolbar runs its own export. The form also carries unused fields and imports that should be cleaned up.

Right now tlbVistaExcel_Click calls u_obtendata() and, if that returns true, passes dtReporte and the form title to Rutinas.CopyToExcel. The form also has a btnexcel_Click handler. I haven't rechecked its body, but it is probably the export path the form is meant to use. Two entry points for one action can drift apart, so I'll have the toolbar handler simply call btnexcel_Click(sender, e). That way there is one path, rather than copying btnexcel's logic into the toolbar handler. I still need to confirm that btnexcel_Click does its own data fetch and validation and doesn't depend on the sender being the button, because the toolbar item will now be passed as the sender.

The fields lstReporte (a BindingList<DataTable>) and iConvertir (a Convertir) are declared but appear to be unused. I'll remove them, along with the System.ComponentModel and DorteDex.Converciones imports, after checking that nothing else in the file uses those namespaces. A test should check that both buttons produce the same export, and that nothing is exported when the data fetch fails.